The generated property getters on the value-type wrappers, SendVerificationCodeResponse among them, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with the wrong parameter modifier. The native invoke binding now reports the exception through an output parameter, so these call sites no longer line up with its signature. Every wrapper that goes through this call should build against the current binding again, and native exceptions should still turn into managed ones.

Each getter on SendVerificationCodeResponse, such as Status and NextRetryIn, follows one pattern. It sets __exception to default(IntPtr), passes null for the arguments, and invokes the native method info on the unboxed instance pointer, because the target is a value-type instance method. It hands __exception in by reference, then calls Il2CppException.RaiseExceptionIfNecessary and unboxes the result, either as SendVerificationCodeStatus or as uint. Passing __exception by reference stops fitting once il2cpp_runtime_invoke declares that slot as an out parameter. That is the whole problem here. The native side only ever writes the exception pointer and never reads it.

The smallest fix is to pass __exception with out at every call site. I could add a wrapper overload that accepts ref and forwards to the out version, but that hides the actual contract and adds yet another entry point for the generated code. Since the same pattern repeats across many wrappers, including UpdateOwnedRoomResponse, ClaimAllSeasonTiersResponse, the crew metadata type and GetRoomDirectoryResponseV4, every one of them has to get the same one-word edit. Static calls that pass IntPtr.Zero as the instance need it too. I'm leaving the default initialization of __exception in place. With out it's redundant, but it does no harm and keeps every wrapper looking the same.

Behaviour should stay the same. The result is still unboxed only after RaiseExceptionIfNecessary has run. A test should call one of these getters on a valid instance and check the unboxed value. A second test should force a native exception and check that it comes out as a managed Il2CppException before any unbox happens.